Every Positions entity currently compares equal to every other Positions, whatever its Id, so a hashed set or dictionary can hold only one of them. Positions should be equal only when they share a stored id, and an unsaved one should equal only itself.

Right now Positions.Equals compares the two objects' GetHashCode values. GetHashCode returns only the hash of the type's full name. The result is that any two Positions are equal regardless of Id. Every instance also falls into a single hash bucket, so a HashSet keeps just one Position and a dictionary lookup returns the wrong entity. The other domain classes, including Deployments, GroupTags, Devices, Sensors and Observation, have the same pattern, and I am fixing them the same way so that everything behaves consistently.

I could compare every field, but these are persisted entities, so the stored Id is their identity. Equality therefore becomes this.Id != 0 && t.Id == this.Id. An unsaved instance with Id 0 then equals only itself, through the ReferenceEquals check that stays in place. The hash becomes the type-name hash XOR Id.GetHashCode(). Because the hash now depends on a mutable Id, an entity placed in a hashed collection before it is saved will probably be lost once its Id is assigned. Callers that do this still need a look.

Tests should cover these cases:
- Two instances with the same nonzero Id are equal and have the same hash.
- Instances with different Ids are not equal.
- Two separate instances with Id 0 are unequal, while one such instance equals itself.